The handles of a stretchable link are computed in two places: once for hit-testing and once for drawing. Each place has its own index arithmetic, so the two can drift apart, and a click can then miss a handle that is drawn. Both should produce the same handles, in the same order, from one shared definition.

Here, for a stretchable link, the code sizes an array as 2 * aptf.Length - 1 when link.line.NewPointsAllowed is set, or aptf.Length otherwise. It fills the array using i / 2 and i % 2 to pick either a link point or the middle of a segment, converting each one through PointWorldToDevice. The drawing code builds the same sequence another way, with a loop that adds each point and then, except after the last point, a middle point. Both orders happen to be point, middle, point, but they are kept in step only by hand. I am moving both into one static helper that builds the list the way the drawing loop does. It then converts the whole array in a single TransformPoints call rather than point by point, and both callers use it.

TransformPoints has to become internal, because another file's point-returning method now uses it too. One edge case needs care. With a single point, the old formula gives 1, and the helper also yields one handle. A test should check, for links with and without NewPointsAllowed, that the hit-test handles match the drawn handles in both count and order.